The SimpleCropImage binding still registers its Java package as eu/janmuller/android/simplecropimage. The bundled crop library's classes now live under eu/elvetra/android/simplecropimage, and the bound CropImage type registers under that name. As a result the runtime's Java-to-managed type lookup does not match the classes that actually exist. CropImage, MonitoredActivity and their nested types, along with BitmapManager, RotateBitmap and Util, may then fail to resolve to their managed wrappers. That breaks the album crop step in the editor. The package registration and the class-name mappings need to point at the elvetra package so the crop screen and its helpers work again.

This file is the Java.Interop package registration for the crop binding. RegisterPackages hands TypeManager a single package string, "eu/janmuller/android/simplecropimage". A lookup method lazily fills package_eu_janmuller_android_simplecropimage_mappings with "javaName:ManagedName" pairs for BitmapManager and its State, ThreadSet and ThreadStatus, CropImage, MonitoredActivity and its LifeCycleAdapter, RotateBitmap, Util and Util$BackgroundJob. It then calls Lookup on that array with the class name.

The problem is a mismatch between these entries and the package the library uses now. The CropImage wrapper already carries the attribute Register("eu/elvetra/android/simplecropimage/CropImage") and calls FindClass on that path. When Java hands back an eu/elvetra class, though, the table still keys on eu/janmuller, so mapping it to a managed type probably fails. Events such as MonitoredActivity's lifecycle callbacks, which arrive from Java, depend on this lookup.

I'll rewrite the package string and every mapping entry to eu/elvetra. The managed side of each pair stays the same: SimpleCropImage.CropImage, SimpleCropImage.BitmapManager/State and the rest. The nested-class forms with "$" and "/" have to be kept exactly as they are. I am deliberately leaving the array's field name, package_eu_janmuller_android_simplecropimage_mappings, unchanged. It is only an internal identifier, and renaming it adds churn without changing behaviour. I considered registering both packages. I rejected it because only one set of Java classes ships, and a stale prefix would hide mistakes instead of exposing them.

The other generated wrappers still need a check. MonitoredActivity, Util, BitmapManager and RotateBitmap have Register attributes and FindClass paths of their own, and any that still say janmuller would break separately. The app's manifest and any intent that names the crop activity by its Java class need checking too. A test should start CropImage from the editor's album flow and confirm that it returns Ok with a square crop at the requested output size. It should also confirm that the user ends up back in the main activity. Finally, it should subclass MonitoredActivity with a LifeCycleAdapter listener and check that every lifecycle event reaches managed code, which is the path that depends on these mappings.